In level 7's sandwich popup, dropping the plain knife onto the bread counts as the cheese step, even if the knife has not picked up cheese from the plate yet. Only a knife that actually carries cheese should register on the bread. A plain knife dropped there should do nothing, so the sandwich steps happen in their intended order.

Item07.OnDrop builds a key from the dragged object's parent name and this object's name. For "Knife01 on body" it sets isCheeseKnifeReached no matter what the knife looks like. SandwichPopup polls that flag, so an empty knife dropped on the bread is treated as a cheese knife. Knife01 is the same object in both states, and the cheese is shown only by its sprite, which SandwichPopup swaps to its CheeseKnife sprite. So I guard the body case on the dragged object's Image sprite being that CheeseKnife sprite, read from the parent SandwichPopup. I could add another flag that tracks whether cheese was picked up, but it would duplicate state the sprite already holds, and it would also need resetting. I add the UnityEngine.UI import for Image.

The static flags also survive a close and reopen of the popup. SandwichPopup's reset should clear all four Item07 flags, and the test helper should stop doing that itself. A test should reopen the popup with the knife reset to SimpleKnife, drop it on the body and confirm nothing happens. Then it picks up cheese, checks CheeseOnBread is still off, and confirms a drop on the body now counts.